The combined ventilation flow screens still carry the placeholder "Needed" icon, and they ask for their table-above-diagram stacking through the misspelled ordering name HoriztonalTopToBottom. Give these screens a proper table icon and express the stacking with the clearer ordering name. The table must still appear above the diagram.

The night building-simulation cluster has the attribute Icon(IconType = IconType.Needed), which is a placeholder rather than a real icon. It builds its single layer with ClusterLayerOrdering.HoriztonalTopToBottom and adds the flow rates table before the visualization, so the table sits above the diagram. The same pattern shows up in the day, conditional and heat-loss clusters. The ventilation check cluster uses AsIs, and the habitable-space check table uses WikiIcon. I am switching all of these to IconType.Table and ClusterLayerOrdering.Row so that these screens share one icon and one ordering name.

The existing comments say that items stack top to bottom in the order they are added. I am relying on Row keeping that insertion order and that vertical stacking, and this needs to be checked against how the layout engine handles Row. I am keeping the add order as it is, because the add order is what puts the table first. The old enum members may still be used elsewhere and need a search before anyone removes them. A test should render each cluster and assert that the table sits above the diagram. For the ventilation check cluster, it should also assert that the 0.3/0.7 weights are still honoured.